On the company report view, the data has already been fetched by the time the report is shown, but filling the view still goes through a parameterless entry point that does not take that result. The report should be filled straight from the response already in hand, on the main thread. The four person lists should render their rows with the intended row layout: owners, persons eligible to sign for the company, and both ultimate-owner lists. Without that, the most important parts of a company report show wrong or empty.

Right now the report-filling method is `GetData()`. It takes no arguments, yet its body works from `res` and the response data. The caller in the other partial already holds `response`, sets `res = response.Response`, and then enters `Device.BeginInvokeOnMainThread`. I want to rename it to `FillReport(ApiResponse<ReportResponse> response)` and call it from that main-thread block. That way the method that fills the view receives the data it renders, and it stays on the UI thread where the bindable layouts are touched. The caller does not await it, so I need to check that exceptions are still handled by the method's own try block.

For the lists, each one is filled into an observable source after its loop and then passed to `BindableLayout.SetItemsSource`. The row layouts come from nested builders (`ds`, `du`, `dv`, `dw`), each with a `LoadDataTemplate()` method. The intent is that the lists pick these up, but I expect nothing in this method assigns them to `OwnersList`, `EligibleForRegistrationList`, `VegsoTulajdonosokList` or `VegsoTulajdonosokList2`. That is probably why rows come out wrong. I will set each item template in code, right before the items source, wrapping the builder in a `DataTemplate` factory so every row gets a fresh builder. Each builder needs a reference back to the view (`root`) and, for the ones that use it, `parentValues`. So those fields have to be added to the nested classes. The `XamlCompilation` attribute on that partial also needs a look.

Setting the template before the source keeps the single render after the loop that the existing comment relies on. Tests should check that each of the four lists renders rows with the expected layout, including when a list is empty. They should also cover the branches for more than 10 items, which still follow.